When a basket-item rule is evaluated, its message handler stays subscribed after evaluation finishes. Re-evaluating the same rule object, for example on later basket recalculations, keeps stacking handlers. Each one writes messages into lists from earlier runs and keeps those lists alive. Each evaluation should only collect messages for the current run. Separately, the method returning active synchronization modules returns null when there are none, so callers can fail. It should return an empty collection instead.

Right now, when the rule is run, I attach an anonymous lambda to regulaPozycjiKoszyka.DodajWiadomosc that calls komunikaty.AddIfUniqueMessage. Because it is a lambda, I can't unsubscribe it. The rule instances are probably cached and reused across evaluations, so each call adds another closure over a new komunikaty list. Old lists then keep getting messages and can't be collected. I'll turn the handler into a local function, DodajKomunikat, declared before the try. That gives me a stable delegate reference, so I can subscribe inside try and unsubscribe in a finally. Cleanup then happens whether Wykonaj returns normally or throws. An exception still goes through the existing catch, which logs and sets spelniaRegulePunkt1 to false. A local function suits this better than a class-level handler, because it still needs the local komunikaty captured.

The module getter currently maps an empty result from GetSynchronizationModulesFromTask to null. I'll return a new empty List<ModulSynchronizacji_KlasaBazowa> instead. Callers' null checks still need a look, but they should now simply iterate nothing. For tests: after evaluating a rule twice with separate message lists, the first list gets no messages from the second run, and the event has no subscribers after either a normal run or a throwing one. The getter should return an empty, non-null list when no modules are active.